The work-order queries hard-code the status "608" as a bare string wherever they look for orders waiting to be dispatched. This happens in the foreign-worker list, the station leader's dispatch list and the clerk's dispatch list. The creation and dispatch code that writes that status uses the same literal. A reader cannot tell what 608 means, and the writers and readers can drift apart without anyone noticing. These spots should refer to the "applied for service successfully" status by a meaningful name, with the same behaviour as today.

Today GetWorkForeign, GetWorkderDistributeList and GetClerkDistributeOrder each add AndWhere("A.Status", "608") to their query. The only explanation of what 608 means sits in the summary comments. The code that creates orders and dispatches them to a station writes the same literal in several places: the ParamInsert, the Log call, the raw update and insert in OperateWorkOrderAPI, and the sms_WorkOrder initializer. Nothing ties the value written to the value filtered on, so a typo or a changed code on one side would silently empty a dispatch list.

I plan to use WorkOrder_Enums.Status.ApplyForServiceSuccess, in Bralera.Utils, at every one of these sites. In the file that creates orders I add a using for Bralera.Utils. In this query file I still need to check that the namespace is already imported. The name has to be the same string, not an enum that converts to an int or to its name. Status is assigned straight to sms_WorkOrder.Status, passed as a SQL parameter, and compared as a column value, so a true C# enum would change what reaches the database. I need to confirm that ApplyForServiceSuccess is a string constant equal to "608". I am leaving the summary comments' "(608)" in place because they still help a reader.

Other literals such as 787 in the redispatch query follow the same pattern but belong in a separate pass. A test should pin down that a newly created order still gets the status value "608". It should also check that the same order shows up in the clerk's and the leader's dispatch lists, and in the foreign list, for its service point.